The generated Texture2D and Texture2DArray glyph nodes, such as Texture2D/ReadPixels, set their op flags in the GlyphNode attribute by casting GlyphOpFlags.MemberMethod. They should declare the plain integer flag value 8 instead, so every generated node carries the same literal value and no longer depends on that enum member.

Right now GlyphTexture2DReadPixels passes (int)GlyphOpFlags.MemberMethod as the flags argument of its GlyphNode attribute. The other arguments stay as they are: name, sizes, the booleans, null and functionSignature. Its sibling nodes use the same cast, including SetPixel, Resize and its _1 overload, the SetPixels and SetPixels32 variants, WhiteTexture_Get, UpdateExternalTexture, and the Texture2DArray Apply, Depth and Format nodes. I want the flag written as the literal 8 so these attributes don't reference the enum. I am not confirming here that MemberMethod equals 8, and I will check the enum before relying on that.

I am only swapping that one argument, not adding another constant or helper, because these files share one attribute shape and a single literal keeps them uniform. The Resize and SetPixels overloads share node names, so I will change each class separately. Other generated files probably need the same edit, and the template that emits them probably does too. A test should read GlyphNode on each node class by reflection and assert that the flags value is 8.